When I press Refresh with no device connected on the selected port, the app logs a "no device" error in red, but the Refresh button stays disabled and the progress bar keeps showing. The form is stuck in a refreshing state, and the only way to retry is to reopen it. After this failure, Refresh should be usable again and the progress indicator should disappear.

Today the Refresh click handler disables button_Refresh, shows the progress bar, calls ReadDistributeModle, and only afterward sets _bRefreshing to true. ReadDistributeModle is the first step of a chain. When no device is present on _comPortName, it writes the red "no device" message and returns without sending a request. That means no response arrives and ReadNextOneDistributeModle never runs, and that method is what normally re-enables the button at the end of the sweep. Nothing undoes the UI state, so the form stays stuck.

I'll put the cleanup right at that early return. It sets _bRefreshing to false, hides the progress bar and re-enables the button, so the code that knows the chain has stopped also ends the refresh. Because ReadDistributeModle now clears the flag, the handler has to set _bRefreshing to true before it calls that method. Otherwise the late assignment would set the flag back to true straight after the failure path cleared it. I'll update both comments to say who ends the refresh. A test should check that after Refresh with no device, the button is enabled, the progress bar is hidden and _bRefreshing is false. It should also check that the normal sweep still behaves as before.